In PostAsync, the variable that holds a client built for a certificate call is named httpClient2. The name doesn't say why it exists, which is that only that client should be disposed. Rename it so its ownership role is obvious, with no change in behaviour.

Right now PostAsync keeps two HttpClient variables. httpClient is the one used for the request. httpClient2 is set only when a certificate is passed and a new client with its own handler is built. It is then the target of the using block, so only that self-built client gets disposed. A client from _httpClientFactory leaves httpClient2 null, and a using on null is allowed. The logic is fine. The trouble is that "2" reads like a leftover duplicate, and someone tidying up could fold it into httpClient and end up disposing factory clients. Naming it ownedClient says exactly what it is for.

I could restructure the method instead, for example a try/finally with an ownership flag. That would change more than readability needs, so I'll do a pure rename. The comment at the top has to mention the new name too. Sibling files are getting similar renames of vague locals. A test should check that a factory-made client is still usable after a call without a certificate, and that certificate calls behave as they did before.